The names the activity editor uses for its enum values do not match what they mean. The tile setting calls the text tile "Balken" and the "nothing maximized" state "Groß". The Outlook category kinds and the activity validation details have vague names. Active master data goes by a different name in almost every dialog. The shared enums are getting clear, consistent names, with one name for "active master data". This control and the other dialogs must use the new names so the client builds again, and behaviour must not change.

Right now this control works with the old enum names. On load it reads the user setting `AktivitätUltraTileGross` inside a try block, with `AktivitätUltraTile.Groß` as the default. It maximizes `mUltraTileText` for `Balken` and `mUltraTileVerlauf` for `Verlauf`. For `Groß` it does nothing and leaves the layout to `MaximumColumns = 1`. On close it does the reverse: `Groß` unless the text or history tile is maximized. The member that means "the text tile" is named `Balken`, and the member that means "no tile maximized" is named `Groß`. That is exactly the confusion this rename is meant to end. `Text` and `Kein` say what they mean.

The other usages in the file follow the same pattern. The Outlook category handler adds a category for `EintragsArt.Beschreibung` and clears all categories for `LöschenKategorisierung`. These become `Normal` and `AlleLöschen`. The activity-type combo loads with `StammdatenStatus.Wirksam`, which becomes `Aktiv`. The save error handling maps `BetreffLeer`, `AktivitätstypFehlt` and `ZuständigFehlt` to the subject box, the type combo and the responsible-person editor. These become `BetreffMussAngegebenSein`, `AktivitätstypAngeben` and `ZuständigenAngeben`. `VonDatumLeer` keeps its name. I only swap names here. Every switch arm stays tied to the same control and the same action.

I could add aliases to the enums so old call sites keep compiling. But with two names for one value, the inconsistency just moves to a new place, and the status enum would end up with a whole set of synonyms. The cleaner route is to update every consumer. Other dialogs need the same treatment. The context-menu builders use `NurAktive` and `NichtGelöscht`. The expense control uses `AktuelleStammdaten` and the `Speseneintrag…` detail prefixes, which become `KeinMitarbeiter`, `KeinProjekt`, `KeineSpesenart` and `KeineMenge`, while `SpeseneintragMengeNegativ` keeps its name. The project filter uses `Gültig`. The down-payment control uses `Freigegeben` and renames `WährungFehlt` and `ErtragskontoFehlt`. All of these move to `Aktiv` and the new detail names. The compiler will find any usage I miss, which is why I don't keep aliases.

The real risk is merging several status names into `Aktiv`. I still need to check that those old names were true synonyms, meaning each `Liefere` overload filters the same way for them. If `NichtGelöscht` ever included inactive records, for example, a context menu would now show fewer activity types. I need to read the `Liefere` implementations before I rely on this.

Persistence is a second risk. `AktivitätUltraTileGross` is a per-user setting. If it is stored by member name, existing users have `Balken` or `Groß` saved. Reading it would then fail. The surrounding try would keep the default `Kein`, so nothing would crash, but the user's saved tile choice would be lost. If it is stored as a number, the underlying values must not move. The same question applies to any serialized `ExDetail`, if exception details cross the server boundary by name. I'll check how both are serialized and add a name mapping if they are stored as text.

For tests, I want a round trip of the tile state. Maximize the text tile, close, reopen, and check that it comes back maximized. The same goes for the history tile, and for the case with no tile maximized. I also want tests that a normal category is added and "delete all" clears `OutlookKategorien`. Each renamed validation detail should still put the error provider on the same control. For the status change, I'd compare the lists of activity types, expense types, cost units and VAT keys before and after, to prove the filters return the same entries.